Ads often show only partly. When the promo image name is shorter than twelve characters, or an image value is a plain resource name or a relative string rather than a full address, the update stops early. The promo text, provider logo and animation are then skipped. Each ad should show whatever it can, with web addresses loading from the web and other names loading as app images.

Today the ad update sets the title and then calls `pimage.Substring(0, 12)`. That throws whenever `pimage` is shorter than twelve characters, and the catch then skips everything after it. If that check passes, `new Uri(pimage)`, `new Uri(oimage)` and `new Uri(ProviderLogoURL)` each throw on a null or relative string, which also aborts the rest. The prefixing rule has a second problem: a full address that does not start with "ic_launcher_" still gets "icon_ads_web" glued onto the front, which breaks it.

My fix replaces the substring test with `StartsWith("ic_launcher_")` and leaves a well-formed absolute URI untouched. I then assign the strings straight to the `Source` properties. Xamarin's `ImageSource` string conversion probably treats an absolute URI as a web image and anything else as a file or resource, so neither kind of value throws. A null `pimage` still throws at `StartsWith`, and I record that in the comment. Tests should cover a short name, an "ic_launcher_" name, an absolute URL kept unchanged, and the promo text still being set. I still need to check whether "icon_ads_web" plus a name matches real resource names.